This user control's file declares using aliases that nothing in it references: DesktopHandlerBase for the Desktop HandlerBase type, Object for RepackageMsix.IPackage.Object, and User for the Foundation User type. They clutter the header and create compiler and IDE noise. The file should keep only the aliases it really uses, and its behaviour must not change.

The header of this user control file has a long block of type aliases into the RepackageMsix.IPackage namespaces. These shorten names such as ApplicationExtension, ComServer and FileTypeAssociation, which the Uap, Com, Desktop2 and Uap3 namespaces each define. Three of them, DesktopHandlerBase, Object and User, are probably not used anywhere in the file. The Object alias is also a hazard: inside ZalsaTia.UserControls, "Object" would resolve to the package type and not System.Object, which could confuse a reader or a future edit. Related files are being cleaned up at the same time (unneeded usings removed, constructors now taking an argument, renamed named parameters on AnalysisReport_AddToFixDetail), so this is part of one sweep.

I am only deleting the three aliases and not reordering or merging the rest. Several aliases point to the same type under different names (UapFileTypeAssociation against FileTypeAssociation), and those stay as they are. Before removing each alias I need to confirm that the file does not use it by searching for the bare names, and that dropping Object does not change how any "Object" token resolves. A clean build of the project is the real check. No behavioural test is needed.